On this page, when an operation's main condition fails, nothing tells the user, and the loading overlay stays up. After an exception the overlay also stays visible behind the error alert. Any failure should hide the indicator and show an error, so the page never looks stuck.

In two places on this page the code sets up the activity indicator, runs an if block that does the work, and wraps everything in a try/catch. When the if condition is false, nothing happens: there is no else, so activityIndicatorLayout keeps showing and the user gets no feedback. The catch blocks do show an alert with ex.ToString(), but they never hide the indicator first, so the spinner stays behind the alert and afterwards. What the condition actually tests in each spot still needs a look; it is probably a response or success check.

The fix is to add an else to each if that sets activityIndicatorLayout.IsVisible to false and shows a generic "OOPS" alert saying "Something went wrong. Please try again.", and to hide the indicator in both catch blocks before their DisplayAlert. I considered a finally block. I would rather not use one, because the success path probably navigates or handles the indicator on its own, and hiding it there unconditionally could change that behaviour. A test should check that a failed condition and a thrown exception both end with the indicator hidden and exactly one alert shown.